The department report gets a parent department's consumption rate wrong. Today it adds up its children's rates, so 0.5 and 0.75 become 1.25. The parent's rate should be its summed consumption divided by its summed total, rounded to four places, and 0 when the total is 0. Rolled-up rates should mean the same thing as leaf rates.

When the BLL rolls a child subtree's rows into a parent row, it adds PAYNO, CORRECTMN and the other counts and amounts. It also adds ConsumRate, and the comment says so outright. A ratio cannot be summed. In my test day, canteen "002" has children with amounts of 10 over 20 and 30 over 40. Their rates are 0.5 and 0.75, which sum to a meaningless 1.25, while the right figure is 40 over 60, which is 0.6667. I want to recompute the rate the way ST_REPORTDS does. That means dividing drow["PAYMN"] by drow["TotalMN"] on the running sums, rounding to four places away from zero, and falling back to 0 when TotalMN is not above 0 so nothing divides by zero. I also need to update the comment.

The new test reads the canteen row after AddDPTData. It should fix TotalMN at 60 and ConsumRate at 0.6667. Separately, GetAllCheckedNodes adds the tree node itself to TreeList rather than its ID, so a checked parent should probably be recorded as an ID string, the same as a leaf. That test gets an IsType assertion.